When the inventory product-summary query (查询库存-商品汇总列表) fails, the user sees the toast close and nothing else. The grid keeps the old rows, so stale data looks current. The log line also lacks the exception, so the failure can't be diagnosed. A failure should be visible to the user and properly logged.

Today the faulted branch of the ContinueWith calls CloseToastNotify, writes a bare message to LOGGER and stops. The user gets no feedback. The panel still holds the previous result set, which reads as if the new query succeeded. The log carries only the text, so the actual cause in res.Exception is lost.

I'll pass res.Exception to LOGGER.Error. Then, on the UI thread through ControlExtensions.UIControlSafeInvoke, I'll set panel.DataSource to null and show a DialogForm.ShowAlert with the same message. The sibling report forms get the same treatment, so the wording and behavior stay consistent across them.

The continuation probably runs off the UI thread, and the form may already be closed by the time it runs. So I'll return early when IsDisposed is true or IsHandleCreated is false, before invoking. A test should check that a faulted query empties the grid, shows one alert, and logs the exception. It should also check that a disposed form neither throws nor shows anything.